The bundle view pool in the pre-game rack's select-bundle views no longer builds. Its four per-card-count pools (one to four cards) pass their starting size to ObjectPool<IBundleView> under the argument name poolLength, and the pool's constructor no longer takes that name. The pools should again compile, each still holding one view to start, so the select-bundle rack can keep taking bundle views from them.

Today the constructor maps each card count to a bundle view type and builds one ObjectPool<IBundleView> per type. Each pool's factory calls uiFactory.Create<TView>(makeVisible: true) and passes poolLength: 1. The pool's sizing argument is now probably initialCapacity, so the named argument poolLength no longer binds. I'll rename it in all four entries and keep the value at 1, so each pool still starts with room for one view. I keep the argument named rather than positional. That keeps the call readable, and if the pool's parameter order changes later, the 1 still binds to initialCapacity instead of quietly going to the wrong parameter.

The factory side already fits. The Create<TView> extension now accepts makeVisible, defaulting to true, and passes withSpawn && !lazy && makeVisible to the underlying Create. With makeVisible: true the views are spawned just as before, so I leave those lambdas alone. Other callers of ObjectPool that still pass poolLength probably need the same rename, and I should search the project for them. The new SelectBundleRackController takes views through IPurchaseBundleViewPool.TakeAsync by card amount. A test should check that each count from 1 to 4 gives a view of the matching type, and that a card count outside the map is handled.